In this adapter, tapping a row's name label can fire the item callback several times or report the wrong item once the row's view has been recycled. A tap should trigger exactly one callback with the row's current position, the same as a tap on the row itself.

Right now OnBindViewHolder subscribes to NameTextView.Click on every bind, and the lambda captures the position from that bind. The RecyclerView reuses holders, so a recycled holder collects one more handler on each rebind. A single tap then calls OnClick once for every time that view was bound, and the stale handlers report old positions. The holder's constructor already wires itemview.Click to listener(Position) exactly once. The natural fix is to subscribe NameTextView.Click there in the same way and drop the per-bind subscription. Unsubscribing in bind would be clumsy with anonymous lambdas.

Setting Clickable = true can stay in bind. It is harmless to repeat. Several sibling adapters have the same pattern and need the same fix. A test should bind one holder to several positions in turn, tap the name label, and check that the listener fires exactly once with the latest position.